Every cloud ranking account is registered and logged in with one fixed password that is the same for all players. Each account should instead get its own password when it signs up. That password should be kept on the device with the account id, so later logins on that device still work after the game restarts.

Right now the data manager remembers only the registered account id. SaveRegistKiiAccount takes the user id, stores it in kiiCloudAccount and writes it with ES2 under the "regist_kii_account_id" setting. The load path reads it back only when that key exists. The cloud manager registers and logs in with a single constant password. Once sign-up makes a distinct password per account, login has nothing to use unless the password is stored next to the id. I will keep it in a kiiCloudPassword field that defaults to string.Empty, and have SaveRegistKiiAccount take the password as a second argument. It will be written under its own "regist_kii_account_password" setting, loaded with the same ES2.Exists guard as the id, and exposed through a getter for the login call.

Changing the save signature means every caller has to pass the password. That includes the sign-up code, which generates it, and the save/load test. An install that stored an id but no password will leave the field empty after load, and login will then pass an empty string. How those older accounts should be handled still needs a look. The test should save an id and a password, restart, and check that both come back unchanged.